The workspace sidebar never shows. It stays collapsed to zero width with its splitter hidden, whatever the outline toggle says. The outline should appear at the user's chosen sidebar width when the toggle is on. When off, a narrow rail should stay visible so it can be reopened.

Right now ApplyPanelVisibility hardcodes the collapsed state. SidePanel is collapsed, SidePanelColumn and SidebarSplitterColumn are set to zero width, and SidebarSplitter is hidden. So OnToggleSidebarClicked can flip the shell's state but nothing on screen follows it. I'll drive the layout from _shell?.OutlineVisible, treating a missing shell as off. When it's on, SidebarContent shows, the column takes _shell.SidebarWidth, and the splitter column gets 5 with the splitter visible. When it's off, SidebarRail shows and the column goes to GridLength.Auto so it fits the rail. Auto is better than zero here because zero would hide the rail and leave no way back.

Whenever OutlineVisible changes, this method has to run again. So the shell property-changed handler needs OutlineVisible in the same branch as the history, find and menu flags, and I still need to check that branch calls ApplyPanelVisibility. Tests should cover both states: the rail and content visibility, the column width matching SidebarWidth, the splitter only showing when the outline is open, and a null shell falling back to the rail.